The MFA setup dialog shows the QR code from a base64 image, but the picture box can later fail to paint it, throwing a GDI+ error on redraw or resize. The QR code should stay displayable for as long as the dialog is open.

Right now I decode the base64 string into a MemoryStream inside a using block, call Image.FromStream, and assign the result directly to qrCodePictureBox.Image. GDI+ needs the source stream to stay open for the whole life of an image made with FromStream. Here the stream is disposed as soon as the using block ends, so any later repaint, stretch or resize of the picture box may read from a closed stream and fail. Keeping the stream alive would mean storing it in a field and disposing it alongside the dialog, which is awkward. Copying into a new Bitmap is simpler. The copy owns its pixel data, so the temporary image and the stream can both be disposed straight away. The stream handling and the StretchImage setting stay the same.

A side effect is that the copy probably changes the pixel format, which does not matter for a QR code. The malformed-input comment above still applies, since FromStream throws before any assignment. Whether an image the picture box already holds gets disposed elsewhere still needs a look. A test should show the dialog with a valid payload, dispose nothing by hand, then force several repaints and resizes. It should check that no exception occurs and that the displayed image keeps the decoded image's width and height.